The common menu panel is hard to read. It opens the options screen and the Game Center and Google Play error popups by passing a bare `0` as the display type, so a reader can't tell which mode is meant without opening the menu manager. The player-settings local has a cryptic name, and one singleton is held in a throwaway local for a single call. I want this panel to say what it means in the code itself, matching the cleanup going on in the sibling panels. Nothing the player sees should change.

Today `OnDisplay` and `UpdateMoneyUI` each cast the settings singleton to `ARPlayerSettingsManager` into a local called `lARSettings`. They then write `GetMoney()` plus " t" into `m_currentMoneyText`. `OnOptionsClicked` calls `DisplayOptions(0)` and plays the click sound only if that returns true. The two leaderboard callbacks call `DisplayConfirmationPopup(0, ...)` on failure. The configuration argument already uses a named value cast to int: `GAMECENTER_CONNECTION_ERROR` or `GOOGLE_LOGIN_ERROR`. The first argument is the unexplained one. In the Google success branch, `SocialNetworksManager.Instance` is stored in a local and used exactly once.

The cause is that the first parameters of these menu-manager calls are probably enum-typed. C# lets a literal `0` convert implicitly to any enum, so `0` compiles without complaint and hides which mode is picked. I want to replace it with the menu manager's named default members: `OptionsDisplayTypes.DEFAULT` for the options call and `ConfirmationPopupType.DEFAULT` for the popups. This keeps behaviour the same only if those members really have the value 0. I need to check that in the menu manager before relying on it. If `DEFAULT` is not zero, this quietly changes which options view or popup style appears.

I rejected two other options. One is a private constant in this panel; that would duplicate meaning the menu manager already owns. The other is casting `0` to the enum, which is no clearer than the bare literal. Naming the enum member at the call site reads directly and follows the menu manager if its values are ever renumbered. For the locals, I rename `lARSettings` to `playerSettingsManager`. That matches the name the pause panel already uses for the same cast. I drop the single-use `socialNetworksManager` local and call `SocialNetworksManager.Instance.SetUserAllowedGooglePlayServices(true)` inline. The pause panel, splash screen and stats panel get the same kind of tidying. In the revive popup, the confirmation configuration `1` becomes the named `AD_ERROR` value, cast to int. Its first argument stays `0` because that call goes through a different UI object, so I leave it for a separate look.

Everything else stays as it is. That covers the retry callback `OnBestScoreClick` and the null cancel callback on both popups, plus the click-sound condition. It also covers the money and best-score text formatting and the cast through `as`, whose existing comment I keep. `UpdateMoneyUI` and `OnDisplay` still build the money string the same way. I'm renaming the local, not merging the two copies, to keep this change purely cosmetic.

A test should pin down that pressing options still opens the options screen in the same mode as before and still plays the OK sound. It should also cover a failed Game Center or Google leaderboard display: that must still show the matching error configuration with retry wired to `OnBestScoreClick`. A successful Google display must still record that the user allowed Google Play Services. Finally, the money label must still read the player's money followed by " t".